On Linux under Mono there is no Program Files folder, so the publisher cannot work out a path root and does not find external tools that tools.xml lists by a rooted path. Those tools should be found, so conversions work there too.

The constructor takes pathRoot from Path.GetPathRoot(programFilesFolder). On Windows that gives the drive root, such as C:\. Under Mono, Environment.SpecialFolder.ProgramFiles is probably empty. GetPathRoot then probably returns null or an empty string, or throws, depending on the runtime. Either way pathRoot is unusable, and tool lookup that builds on it probably fails. The only fix I need is to hand GetPathRoot a string that always has a root. I append "/" to programFilesFolder. On Unix the result is then "/". On Windows "/" is an alternate separator, so "C:\Program Files/" still roots at "C:\". I prefer this to special-casing the empty folder: it stays one line and does not change Windows behaviour.

A test should pin down both cases. A file in the temp folder, given by its full path after a Windows-only "Program Files\..." entry, must be found. The same path with "-missing" appended must give an empty string.